Two spots in the Comm code call ToString() on values that are already strings: the scale factor xs when building an evaluator expression, and the text after '_' when building the number-to-text dictionary. This is noise that hides intent. Remove the redundant conversions without changing behavior.

In the expression builder, the result is "(" + expression + ")*" followed by either "1" or xs. Since xs is already a string, xs.ToString() just returns the same instance. In the dictionary builder, strArr is indexed like a string array produced by splitting on '_', so strArr[1].ToString() is also a no-op. Both calls are redundant and make a reader wonder whether a conversion is really happening.

I am dropping only the .ToString() calls and keeping everything else the same. The empty-string fallback to "1" stays. The existing parse and Add behavior stays too: the comment notes that a missing '_' throws IndexOutOfRangeException and a repeated key throws from Add. One edge case is a null xs. It would already throw at xs.Equals before reaching ToString, so removing the call does not change that path. No other changes are needed. Existing tests of the evaluated decimal result and the parsed dictionary contents should pass unchanged.